The local helper in the Motor code that turns a fraction along a face line into a point is called `dla`. Nothing in the surrounding code explains that name, so readers have to work out what it does. It should get a descriptive name that matches the Portuguese naming used elsewhere, with no change in behaviour.

Inside this loop, a local function takes a face index f and a parameter t. It interpolates linearly between (M.X0[f], M.Y0[f]) and (M.X1[f], M.Y1[f]). It is called four times: on the lower face lf and the upper face uf, each at lo and at hi. The results fill S.FA*, S.FB* and the midpoint arrays S.A0*. The name `dla` gives no clue about any of this. I want a name that reads as "point on the face", so I am choosing `PontoNaFace`, which fits the Portuguese style of the class name Motor.

This is a pure rename of a local function. Its scope is only this block, so the four call sites in the same block are the only places that need updating. The body, the out parameters and the existing comment about sharing one parameterisation for both faces all stay the same. No test needs to change. Any existing test on the S face and midpoint coordinates should still pass exactly as before.